The how-to page switching code in HomeController stores the selected page's button in a one-letter local named `b`. That local is then used for the arrow slide, the label color, the label scale tween and the canvas fade. When reading or changing this block, it takes effort to work out what `b` refers to. The variable should have a name that says it is the button for the chosen page. Behavior must stay exactly the same.

Right now the method reads `howtobuttons[pagenum]` into a local called `b`. It cancels any running tween on that object and on the arrow. It slides `arrowrect` with `LeanTween.value` to 7 units above the button's anchored y, keeping x fixed at 6. Then it sets the button's second child's Text color to black, scales that child to 1, and fades the first child's CanvasGroup to 1. The only problem is readability: `b` says nothing. The loop just above already uses `oneb` for each button it resets, so `b` is easy to confuse with that loop variable.

I'm renaming it to `chosen_button`, which states its role and matches the snake_case style used for locals elsewhere in the project. I also considered dropping the local and indexing `howtobuttons[pagenum]` at each use. That would repeat the lookup five times and make the lines longer, so a clearer name is the better choice. It's a plain rename inside one method. Every use of `b` in this block has to change together, and a stray one would fail to compile, so the compiler catches any I miss. The lambda uses `arrowrect` and its parameter `val`, not `b`, so its closure is unaffected. The same cleanup is happening for vague locals in PauseCanvasController and TrackCollections.

No behavior changes, so there is no new logic to test. A quick manual check is enough: switch how-to pages and confirm the arrow moves to the selected button and its label and background highlight as before.